The TCP traceroute sender stops compiling once packet-related classes move into their own namespace, because the name Packet becomes ambiguous there. Separately, the debug message logged when an IP packet fails to parse can throw, hiding the real failure.

Packet settings, the device wrapper and related classes now live under a namespace ending in Packet, inside Traceroute. This sender sits in the Traceroute.Sender namespace. There, a bare Packet resolves to that sibling namespace before the PcapDotNet.Packets type brought in by the using directive, so every use of Packet as a type breaks. Renaming the new namespace would ripple through many files. Fully qualifying each use would be noisy. So I add a namespace-scoped alias, Packet = PcapDotNet.Packets.Packet, which is the same fix PacketDumpFileWrapper gets. Other files in Traceroute that use the Packet type probably need the same alias, and I'll check each one.

In the parse-failure branch, the debug log takes a substring of packet.IpV4.ToHexadecimalString() at 14 + ipV4Header.Length. The header is exactly what just failed to parse, so its length can't be trusted. The offset can run past the string and throw ArgumentOutOfRangeException out of a logging call, instead of returning false. I drop the header length and keep the fixed offset of 14. A test should feed a malformed IPv4 packet with debug logging on. It should check that the method returns false and nothing throws.